When the first person has no staff-responsibility answer, the leadership-function checkboxes on the printed life-insurance form should come out as one unticked editable group. The "no staff" box does not do this: its variable name does not match what the form and the other print paths use, so the box is not filled or kept editable.

In this branch the code adds six checkbox variables to varListe, all with value 0, Checkbox set, FormularfeldBleiben tied to !_antragCloud, and the shared FeldName "KTaetigkeitsmerkmalLeitung" plus _feldergaenzung. That makes them one radio-style group. The first entry is named "KLeitungsfunktionKeineMitarbeiter". The others follow the "KLeitungsfunktionBisNMitarbeiter" pattern, so this name looks consistent. But the "none" option in the form template is probably called "KLeitungsfunktionKeine". A variable with the wrong name matches no field, so that box drops out of the editable group while the other boxes print normally.

The fix is to rename that one variable to "KLeitungsfunktionKeine" and leave the other five entries as they are. Renaming the template field would also work, but the print code is the smaller and more local change. Before I rename, I still need to check that the branch for an answered staff question, and any second-person variant that uses _feldergaenzung, use "KLeitungsfunktionKeine" too. A test should print a first person with no staff answer and confirm that all six boxes, including "none", appear unticked in the same editable group. It should also confirm that a cloud application (_antragCloud) flattens all six boxes the same way.